The creature's menuShowing flag is cleared only when the menu is closed through certain buttons. If the menu is dismissed any other way, the flag stays set and the creature acts as if its menu is still open. Every way of closing the menu should reset the flag.

Right now each button listener in this creature menu calls SystemUIManager.Instance.CloseMenu(menu) and then sets fermion.PocoFermion.menuShowing to false itself. The recall-to-shelter path does this, the other branch's action does it, and btnExit does it too. ShowMenu is called with no callback, so any close that goes through none of these listeners, probably a backdrop click or another menu replacing this one, never resets the flag. The cause is that the reset is tied to buttons and not to the menu's lifetime.

I want to use the ShowMenu overload that takes a close callback, passing false, true, true and a lambda that clears menuShowing. That lets the UI manager handle every close path. I still need to check what those three booleans mean and confirm the callback fires on every close. With that in place, the resets in the two action listeners are redundant, so I drop them. I keep the one in btnExit, which is harmless if the callback also runs. A test should open the menu, close it by each route including non-button ones, and check that menuShowing is false afterwards.